The selection grid generators wrap every NGUITools.AddChild call in an "as GameObject" cast. The cast adds noise and probably draws redundant-cast warnings from the IDE. The instantiation lines should read cleanly, and each grid item should still be created exactly as before.

In SelectGenerator, the item is created by NGUITools.AddChild(gridScript.gameObject, lockItemPrefab) in two places: the per-frame loop bounded by itemsPerFrame, and a second loop further down. Each result is then cast with "as GameObject". The overload that takes a parent and a prefab probably already returns GameObject, so the cast does nothing. If it did ever fail, it would yield null and only crash later at item.GetComponent<CustomVideoCountLI>(), which makes the cause harder to find. I will drop the cast and assign the return value directly. The compiler then checks the type, which is better than a silent runtime conversion.

SelectGeneratorCBN has the same pattern inside its category loop, so I will change it too. Other generators probably repeat the pattern and need a look. Behaviour should not change. The check is that the project still compiles, and that the grids fill with items whose CustomVideoCountLI is found.